The smart-story field code in the full-text editor has names that mislead readers. The helper that builds a text field's display string is named as if it sets the field, yet it only returns a string. The check for whether a historical-weather fact changed has an awkward double-verb name. A key filter calls its list "restricted" when those keys are the ones allowed through. A local holding a family group is named "fat". Please clean these up so the code says what it does, with no change in behaviour, because these names keep tripping people up during maintenance.

Reading through the smart-story handling, the static helper SetTextFieldText takes the data service and an InsertableDataItem and returns a string. It switches on the object type and computes the replacement text. It never touches a TextField. Every caller assigns its result: tf.Text, field.Text, and the replacedText local in the field refresh path. The "Set" prefix suggests a side effect that does not exist. It should be a getter-style name, GetTextFieldText, and every call site needs the same rename. There are five of them in this file: the Fact case, the default case, the citation refresh loop, the single-field replace, and the else branch near the document reload. Since it is private static, there should be no callers elsewhere, but I'll let the compiler confirm that.

IsFactWithHWWasChanged reads badly. "Is ... was changed" mixes two verbs, so IsFactWithHWChanged is the fix. It is private, and its only use is the factHasBeenChanged assignment in the Fact case. Next to that, selectedHistoricalWeather is declared with var and a cast of null to string. That is just a roundabout way to declare a string initialised to null, so I'll declare it as a string directly. Nothing changes for the later _historicalWeatherFacts.Add call that uses it.

IsKeyAllowed builds a list called restrictedKeys of the arrow, Home, End, Prior and Next keys, then returns true when the key is in it. So those are the permitted keys, and the name says the opposite. Anyone reading it quickly could conclude the logic is inverted. I'll rename it allowedKeys and return Contains directly instead of going through a mutable result flag and an if. The return value is the same for every key: true for members, false otherwise. I'm deliberately not turning the list into a static HashSet or changing which keys are in it. That would go beyond a naming cleanup, and the allowed set is a behavioural decision.

In the SiblingCount case the family group is stored in "fat". I'll call it family. The arithmetic stays exactly as it is. GetSiblings(family)?.Count() ?? 1 minus one still yields zero when there is no preferred-parent relationship, as the existing comment explains. The hash helper that assigns GenerateFactHash's result to a local and returns it on the next line can simply return the call.

All of this is meant to be behaviour-neutral, and that is the edge case to watch. A missed rename would fail to compile, so that risk is low. The real risk is accidentally altering semantics while simplifying. The IsKeyAllowed rewrite must keep Contains on the same list. The null declaration must stay a string typed null so nothing downstream sees a different type. Overload resolution is not a concern because there is only one method with each name. I should still search the project for any string-based references to the old method names, such as reflection, before finishing. That is unlikely for private members.

Tests should pin down the unchanged behaviour. IsKeyAllowed should return true for each of the eight navigation keys and false for something like Keys.A or Keys.Delete. If the helper is reachable in tests, the sibling count text should come out as zero for a person without preferred parents. The field text output for a representative fact and a default object type should match what the old helper produced.